Many test classes check which texture an object's renderer is showing, and each spells out the same renderer-to-material-to-texture lookup inline. The credits tests even keep a private helper that reads the texture by property name. I want one shared way of asking this across the suite, so that the checks read alike and a change to the lookup happens in one place.

The credits tests in LevelTests have a private static helper, Shown(Renderer), which calls GetTexture("_MainTex") on the renderer's material. J27 fetches the credits renderer up front to pass to it. The key, logic-timer, collectible and save tests write GetComponent<Renderer>().material.mainTexture inline each time. I am adding a helper on the shared Play class that takes any Component and returns its renderer's material.mainTexture. Call sites can then pass the credits object, a digit overlay, a screen or a sign digit directly, and the local helper and the cached image variable in J27 go away.

There are two things to check. First, mainTexture and GetTexture("_MainTex") are probably the same property for these shaders, but that is worth confirming, because a shader that names its main texture differently would make the credits assertions compare something else. Second, for textRenderer, which is already a Renderer, the helper does GetComponent<Renderer>() on it. That returns the first renderer on that GameObject, which should be the same one unless the object carries more than one. The existing Assert.Same checks on credit images, caption textures, the perfect-ending texture and HUD digits should still pass unchanged.